Several identifiers in the settings screen and the image loader are misspelled: eServertUrl, eTimout, and a helper method FileExsist. The typos make the code harder to read and search. The names should be spelled correctly so maintainers can grep for "Timeout" or "FileExists" and find what they expect. App behaviour must not change.

In the settings activity, the setup code loads the saved preferences into EditText fields. It uses locals named eServertUrl and eTimout. Each local gets its text from Config.GetString, with defaults of Main.defaultUrl for the server URL and "2000" for the timeout. These are purely local variables, so I can rename them to eServerUrl and eTimeout anywhere they are referenced inside the method. The preference keys "ServerUrl" and "Timeout" and the resource ids stay exactly as they are. Stored settings keep loading because only the local names change. I also need to check that the save path in OkClicked doesn't depend on these names, and fix any other uses in the method.

In the image loader, the private helper FileExsist becomes FileExists, and its call site in the loop over ServerUrl is updated to match. It is a non-public method, but I'll still grep the project for other callers so nothing is left pointing at the old name. Nothing here changes behaviour, so the test is simply that the project compiles and settings still save and reload.